Activity result request codes are hard-coded magic numbers scattered across the Android app: 999 for the Google Pay result and 5 for location-settings resolution. Nothing in one place lists these codes, so they are easy to collide or mismatch. All codes should be defined once and shared.

Right now the Google Pay flow calls AutoResolveHelper.ResolveTask on _appContext.ActivityCurrent with a literal 999. The comment says the current activity is expected to route the result to OnPayResult, which means the activity's result handler has to compare against the same 999 somewhere else. The location-settings controller does the same thing with a literal 5 in StartResolutionForResult. Nothing keeps the sender and the receiver in agreement except memory. I'm defining named constants on ActivityBase, REQUEST_CODE_GOOGLEPAY_RESULT and REQUEST_CODE_RESOLUTION_FOR_LOCATION_RESULT. The activities already dispatch results there, so it is the natural single owner. A separate constants class would pull the codes away from the handler that switches on them.

The values have to stay distinct from each other and from every other request code the activities handle. I still need to look at ActivityBase's OnActivityResult and any other StartActivityForResult callers and point them at the same constants. I'm updating the comment so it names the constant instead of the number. A test should check that the Google Pay result still reaches OnPayResult and that a location resolution result still completes the pending task. Ideally it should also assert that all the request-code constants are unique.